In the snow-clearing scripts, local variable names do not say what they hold. SnowContainer calls its GameOver component `gg` in three separate game-over branches. The truck handle script reuses `HA4`, `HA5` and `HA6` for objects actually tagged Handle_3 or Handle_1. Readers are easily misled about which handle or component is being touched. The names should match what they refer to, with no change in behaviour.

In SnowContainer, three branches do the same thing. Each one finds "MainCamera", fetches its GameOver component into a local named `gg`, and calls `gameover()`. It then calls `levelUpValueSet()` on PlayArea and disables SteeringWheel. The name `gg` carries no meaning next to the type name, so I'm renaming it to `game` in all three places. Each declaration is local to its own block, so renaming every declaration with its one use cannot collide with anything. Behaviour is identical.

The companion handle script is worse. A variable named `HA4` holds the object found by tag "Handle_3", and `HA4`, `HA5` and `HA6` hold "Handle_1". Naming each after its tag number (`HA3`, `HA1`) makes the comments and the code agree. Each `HA1` sits in its own else-if block, so reusing the name is legal.

I could pull the repeated game-over sequence into a helper, but that changes structure. I'll keep this to renames so it stays easy to review. No logic moves, so there is nothing new to test beyond confirming the project still compiles and game over still triggers.